The code that places the diagnostics group box under the managing-node and network group boxes uses terse locals (yMC, yN), and a sibling view stores the options box bottom in a variable named after node properties. The names should say which box each value measures, so the layout logic reads clearly.

Here the method makes DiagnosticsGroupBox visible and expanded. It then takes the bottom edge of ManagingNodeGroupBox and of NetworkGroupBox, each as Location.Y plus Height, and moves the diagnostics box to six pixels below the lower of the two, keeping its X. The logic is fine. The trouble is yMC and yN, which are cryptic abbreviations. In the other view, the local nodePropertiesY actually holds the bottom of OptionsGroupBox, so its name points to the wrong box.

I'll rename yMC to managingNodeY and yN to networkY. In the other file, nodePropertiesY becomes optionsY, which matches pollResponseY. Nothing else changes: the max, the +6 offset, the X, and the use of current heights so collapsed boxes count. There is no behaviour to test. A check that the diagnostics box still lands six pixels below the lower box, with boxes collapsed or expanded, would confirm it.